The admin tool's time-on-ice shift report for a group has no test that pins down what it contains. A change to how it reads the ToI files of the group's games, or to how it lays out the Excel sheet, could go unnoticed. What is wanted is a check that asking for this report for a group returns an Excel file named ToIShiftReport.xlsx. Its sheet should hold the home and guest shift counts per length band for each game that has ToI files, and games without such files should not add rows.

The report service already offers GetTOIShiftReport for a group, and the neighbouring tests cover the PDF reports and the shot chart. Nothing checks the shift report's output. I want a test that builds real ToI files and imports them through IGameFileService, as an operator's upload would, rather than hand-writing rows into the database. That way the parsing of Shift entries (TeamId, Period, Time, the In/Out player lists under a running clock) is covered too. A small local helper that renders one player's shift line keeps the game documents readable.

The data is chosen so each band is distinguishable. On the home side, player 10 goes in at 0 and out at 12, then in at 60 and out at 78, which gives shifts of 12 and 18 seconds. On the guest side, player 20 has one shift of 14 seconds. Game 9001 of group 51 gets both files, and 9002 gets none, so the test also pins that a game without ToI data produces no row. The expected sheet has a header row naming "Shifts by ToIHome" and "Shifts by ToIGuest", a column row with bands 5, 10, 15 and 20 for each side, and one row for "Home HC". Its counts appear cumulative (a 12-second shift counts under both 15 and 20). The test records that reading so that any change to it is deliberate.

I read the first nine cells of each used row with GetFormattedString and compare the joined strings, together with the format and filename. One risk is that the team name "Home HC" comes from the shared seed data for game 9001, so that fixture still needs a look. Only period 1 is exercised, and multi-period shifts are left for later.